When a Sunell device drops offline, the SDK's online-state callback closes the device authorization, but the device's own sessions are not closed in every part. Alarm subscriptions stay registered against those dead sessions, so clients never learn that their alarms stopped. The other vendors' disconnect callbacks already close each session fully, so that alarm keys report an error and streams close. Sunell should do the same when a device is reported offline, and a test should guard that behaviour.

Today `DeviceStateCallBack` treats any nonzero `btOnlineState` as online. On zero it only calls `AutoCloseSessionId(host, port)` on `ISunellDeviceAutorization`. The alarm register holder keeps its entries keyed by session id, so nothing removes them. The fix in the vendor is to look up the device's keys in `ISunellSessionHolder` by the host and port of `stInetAddr`, map them to sessions, drop nulls, and take the distinct `SessionId` values. Then the vendor's own per-session `AutoCloseSessionId` runs for each, before the existing device-authorization close. Reusing that per-session close keeps the behaviour aligned with the other vendors' disconnect paths; unregistering alarm keys directly would need updating whenever the close path grows. `Distinct` matters because one session can sit under several keys and should close once.

The test needs to drive the callback without a real SDK. I build the vendor with `FormatterServices.GetUninitializedObject` so its constructor never runs. I invoke `DeviceStateCallBack` by reflection with an offline `DeviceStateInfo` for "cam.test" on port 30001. I also seed a `SunellSessionAutorization`, setting its `SessionKey` and `_sessionId` (42) through its base type, and register an alarm key for that session id.

`IoCPluginCore.Instance` is process-wide, so the test runs in a separate AppDomain via `DoCallBack`. It passes the result back through `SetData`/`GetData` as a plain bool, and the domain is unloaded in a `finally`. The assertion pins down one thing: after the offline report, `IsRegister(42)` is false. One thing still needs a check: whether the `Device` helper's address lines up with the host and port the lookup uses. If it doesn't, the test would pass for the wrong reason or fail.